The RAPI wrapper's Init treats the device connection as established as soon as hrRapiInit reads zero right after the init call. That field is only filled in once the connection event fires, so Init can report success before a device is actually connected, and later calls then fail. Init should wait a bounded time for the connection and report success only when it really happened. Separately, registry value names returned by enumeration carry trailing junk and should be exact.

Right now Init fills in the RAPIINIT struct, calls CeRapiInitEx, and sets _initHandle from `0 == init.hrRapiInit` straight away. CeRapiInitEx is asynchronous: hrRapiInit only holds a meaningful result once heRapiInit is signalled. Reading it immediately means it is still zero whether the device is there or not, so Init reports success and Uninit later thinks it has something to tear down. The fix is to import WaitForSingleObject from kernel32 and wait on heRapiInit with a fixed timeout, 5000 ms. Success then requires both WAIT_OBJECT_0 and a zero hrRapiInit. I prefer a bounded wait to INFINITE, because an installer must not hang when no device is attached. On timeout or failure _initHandle stays false, so, as the comment says, Uninit does nothing. I should probably check whether the timeout path also needs CeRapiUninit to cancel the pending init. That needs a look.

In the value-enumeration loop, `new string(name.ToCharArray())` copies the whole string buffer, not just the name RAPI returned. nameLength, passed by ref, holds the real length after the call, so `name.Substring(0, nameLength)` gives the exact name. Tests should cover three cases: Init returns false with no device and finishes near the timeout, Init returns true with a device present, and enumerated value names match the real names with no trailing characters.